The map generator will still try to start a game when one of the players has no country chosen. It already refuses maps under five tiles and impossible dates, but an unassigned player gets no such check. I want it to refuse in the same way: show the message "Player2 has no country assigned." (naming the player concerned), leave no map selected, and stay on the main menu. A game started with a country-less player has no sensible owner for that side, so it should be caught before generation starts.

The generator test currently checks two refusals: a map under five tiles, and a date with month 13. For each it reads the newest message box through LastMessage and checks that the main menu is still the active scene. Nothing checks what happens when a player slot has a faction but no country. Once the date is valid, the generator probably goes on and builds a map for a side with no country. I still need to look at how StartGeneratingTheMap validates its inputs before I decide where the new check goes.

I'll extend the same test rather than write a new one, since the first refusals leave the form half filled. After the date message, I'll make every other input valid. The month becomes 5 and days per turn becomes 3. Player1 gets Italy, a faction and the plays-first toggle. Player2 gets only a faction. That way the missing country is the only thing wrong, and the message has to be exactly "Player2 has no country assigned.", not just contain a word. I'll also assert that MainMenu.selectedMap is null, because a check that fires after the map is already selected would leave stale state behind. The campaign panel is getting the same care, clearing selectedMap when the country or front changes. The frames wait moves to the final attempt, so the test only asserts after the scene has had time to change if the refusal fails.

The tile editor tests need to read the message box too, to pin down the message for a tile with no type or map editor category. So LastMessage becomes internal instead of private, letting them call EditorTests.LastMessage() without copying the lookup. The test name grows to cover all three refusals.